When an Excel import finishes, the cleanup code calls Marshal.ReleaseComObject on the range, worksheet, workbook and application without checking them. If any of these is not a real COM object, the import can end in an exception after the data is read. Cleanup should be tolerant so the import returns its table.

In this file the cleanup at the end of the Excel reader runs GC.Collect and WaitForPendingFinalizers. It then releases xlRange and xlWorksheet, closes xlWorkbook and releases it, and quits xlApp and releases it. Then it returns dtFechas. ReleaseComObject throws ArgumentException when its argument is not a COM object. So a plain managed reference or a wrapper in one of these variables probably makes the import fail at the very end, even though the data was already read. The comment about releasing each object before its owner describes an order I want to keep.

I'm guarding each release with Marshal.IsComObject rather than wrapping everything in one try/catch. A single catch would swallow real failures and skip the remaining releases. The guard keeps the existing order and still lets Close and Quit run as before. A null reference would still throw, both on the calls to Close and Quit and inside IsComObject, so the guard does not cover that case. The other Excel reader that releases rangoUtilizado, HojaExcel, xlLibro and xlApp gets the same treatment. A test should confirm that the reader still returns its table and that a real Excel run still ends the Excel process.